Hovering a fleet on the port battle grid does not show that fleet's own details. Its captain face, fleet name, owner, dark matter, preferred weapon range and target choice come up blank or wrong. The hover panel should show each fleet's real values so players can see what they are fighting.

PortBattleFleetLogicInit stores the block size and fleet id and builds the ship count from fleetData. It never runs the shared FleetLogic initialisation, so GetFleetName, GetFleetUserName, GetCaptainId and the dark matter value probably stay unset for fleets created this way. It also never fills the hover stats panel. The other init path in this class already fills that panel inline. I'll move that code into a public SetFleetStatsPanel(value) method and call it from both paths, so the logic lives in one place and is not copied.

In PortBattleFleetLogicInit I call FleetLogicInit with fleetData["fleet_name"] and fleetData first, because the stats panel reads those getters. SetFleetStatsPanel goes last, just before returning. The data must contain "fleet_name" as a string. "preferred_weapon_range" and "fleet_to_target" must be numbers that have entries in their maps, or the lookups throw. A test should hover a fleet and check the captain sprite, the name, the user name, dark matter, "Max Range" and "Max Attack".